In SetRankingIndex, the value read from GunRankingModeUI.MyRankType sits in a local called "player", even though it holds a rank type. The name misleads anyone reading the radio index conversion. It should be renamed so the code says what the value is, with no change in behaviour.

SetRankingIndex reads three values from GunRankingModeUI: MyRankType, MyFriendRank and MyGlobalRank. They go into locals named player, friend and global. The rank type value then selects the radio option, converted to a zero-based index with (int)player - 1, for the Effect_Normal and Effect_Hard choices. The name "player" fits beside friend and global, as if it were a player's rank. But the value is a rank-type enum, not a rank number. The comment above the radio call speaks of "the rank type", so the code and the comment disagree.

I'm renaming the local to rankType and updating its single use in radio.Change. That is the whole fix. It is a pure rename within the method, so behaviour stays the same, including the assumption that the enum starts at 1. friend and global keep their names because they really are ranks. Nothing outside the method refers to the local, so no other code needs to change. A test of the radio index would still pass unchanged.